The auto-charter track-bounds test skips the row walks. Its reason is that a whole-song run opening on a row walk stops, because only a group's run sets their rows up. Every walk the charter offers should be covered. Each one, whichever way the charter is run, should place its notes only on the tracks allowed, so the row walks get the same bounds guarantee as the rest.

TheAutoChartersNotesStayWithinTheTracksAllowed loops over the AIType values but filters out any whose name contains "Row". The doc comment explains why: a whole-song run that opens on a row walk stops, since only a group's run sets up their rows. The expected run count is 4 rounds × 8 walks × 3 runs. With the row walks now expected to run from AutoPatternInitial, AutoPatternl_Left and AutoPatternl_Right like the others, the exclusion is no longer needed. I take Enum.GetValues whole and drop the sentence from the comment.

The count assertion is what proves no walk is quietly skipped, so it moves to 4 × 11 × 3. That probably means three row walks were excluded before, and the enum count is worth confirming. I keep the hard-coded total rather than deriving it from the enum length. A derived count would let the loop's filtering drift without failing. The bounds stay as they are: 0–10 for the whole song, 0–4 for the left half and 5–10 for the right. The row walks must respect the half limits as well.